When the Lua md5 list download fails but an older list is still sitting in the cache, the login view acts as if the download worked. It reads the stale list and lets the login buttons start the game. The login should wait instead of running on outdated Lua files.

In RuntimeLoginView, the callback passed to UtilU3d.Download logs the result flag and then calls File.ReadAllLines(cacheFilePath) without checking it. If the request fails and an old lua_md5_list.txt is still at the cache path, that file gets parsed as if it were fresh. The loading continues, so clicking 正常登陆 plays the game on old bundles like a config-abc123 that is already cached. The smallest fix is to return early when isSucc is false, so nothing downstream runs. I also want to check that nothing else marks loading as done on that path, so the buttons really stay blocked. Deleting the cached file on failure would be another option, but returning early is clearer.

The test deletes the served list, seeds the cache with an old list and a matching bundle, and opens login. It waits until the list has been requested, steps a few more frames, clicks 正常登陆, and asserts that nothing was played.